Collision handlers in BeatSwitchOLD, and in TouchSequence too, throw a NullReferenceException when a collider with no parent transform touches them. They should quietly ignore such colliders and count or react only to colliders that are children of the player.

Right now OnCollisionEnter and OnCollisionExit in BeatSwitchOLD compare coll.collider.transform.parent.gameObject against Globals.player. The comment admits this assumes every collider has a parent. Any root-level object that bumps the switch has a null parent, so dereferencing .gameObject throws. That breaks the handler, and noOfPlayerColliders can probably drift if Enter and Exit fail unevenly. TouchSequence does the same check in its activation condition, so it needs the same fix.

I could add an explicit null check before the comparison. Comparing the parent Transform directly with Globals.player.transform is simpler: a null parent just compares unequal, and nothing else changes. The comment should drop the assumption it no longer makes. This still dereferences Globals.player, so a null player would still fail, as it does today. A test should collide a parentless object and expect no exception and an unchanged counter. It should also check that player child colliders still increment and decrement the counter.